After a fusion started from the second page of the synthesis base list, the screen comes back on a page that no longer exists once the fused materials are gone. The list should return to its first page and show the remaining items, and it should not throw exceptions.

At the end of a fusion, ReceiveFinishSynthesis calls ReceiveInitProgressPage(1) and then InitSynthesisView. That returns the view to step 1 and rebuilds the base list. It does not touch nowPage, though. If the player had paged right before choosing the base, the rebuild keeps the old page index. When the fused materials shrink the list to a single page, that index points past the end. The easiest fix is to set nowPage to 1 before InitSynthesisView runs, so the rebuild always starts from the first page. I could instead clamp nowPage to the new page count, but returning to page one after a fusion matches the "back to step 1" behaviour and is simpler to reason about. I also want to correct the misleading SetWeaponAtk comment nearby.

The test should cover the exact failing case. Hold 40 identical weapons, go to page two, pick WeaponIcon040 as the base, fuse two materials from page one, then dismiss the result popups. After that, the page label should read "1/1", the grid should list 39 unique ids, and no exception should appear in the error output.